Several files in the VelvaVan UI, view model and services code carry stale or unused using directives. Some point at namespaces that no longer exist, so the build warns or fails, and the clutter hides real dependencies. The files should import only what they actually use.

This view model in VelvaVan.UI.ViewModels imports Pelvilix.DependenciesRegistration.Attributes, Pelvilix.Language and Pelvilix.Utils. It also imports a batch of VelvaVan namespaces: Core.Models.Infrastructure, Core.Builders, Standard.Models.App.Core, Core.Extensions, and UI.Factories, UI.Models, UI.Models.Contracts and UI.ViewModels.Contracts. Nothing in the class appears to need them. Across the project, namespaces have shifted; elsewhere, TranslateConstants becomes TranslationsConstants under VelvaVan.Core.Constants. So some of these imports probably point at namespaces that are gone. I'm trimming them rather than recreating the old namespaces as empty shims, because shims would only keep dead references alive.

The risk is removing an import that supplies an extension method or attribute used implicitly. Extension methods don't appear by name in a using, so I still need to check VelvaVan.Core.Extensions and Pelvilix.Utils for those before dropping them. I'm keeping Pelvilix.Extensions, Pelvilix.Enums and the VelvaVan.Core.Services and Constants imports. The sibling files get the same cleanup. The test is simply that the solution compiles with no missing-namespace or unresolved-symbol errors, and that the affected pages still load.